The support client always opens its main window at startup. When it is launched in the background, for example at logon or right after the installer finishes, it should start with only the tray icon and still link the machine to the server. If someone then starts the client normally while it is already running, the running copy should bring up its window, just as the tray's "Abrir" item does. Installations enrolled with an activation code hold a device token rather than a device key. Today the window reports them as not linked to a company, and that needs to stop.

Today the constructor takes no arguments, builds the workstation, and runs InitializeDeviceAsync from the Shown event. The startup code has to pass runInBackground and the openRequest wait handle to whichever form it runs, and that form must now be MainForm. So the constructor needs both parameters. InitializeDeviceAsync also treats a blank _profile.DeviceKey as "not linked". An installation enrolled through the activation code carries a device token instead, so that check should ask the profile whether it holds either credential. I expect ClientProfile to gain a HasDeviceCredential property for this; I still need to check it.

To keep the window hidden I override SetVisibleCore. Application.Run makes the first call to show the form, and for a background start that call should only create the handle, keep the form invisible and start the device registration. I can't rely on Shown, because it never fires while the window stays hidden, and without registration the heartbeat timer would never start. The Shown handler therefore skips registration when _runInBackground is set. Otherwise opening the window from the tray later would register a second time and start a second timer. After that first call IsHandleCreated is true, so later calls, including the one from ShowFromTray, go through to the base class unchanged. A foreground start passes through SetVisibleCore to the base class unchanged.

A second instance signals openRequest from another process, so the wait callback runs on a pool thread. I capture SynchronizationContext.Current in the constructor and post ShowFromTray back to the UI thread. That context is probably the Windows Forms one by the time the form's constructor runs, but I should confirm it is never null there. The registration has executeOnlyOnce set to false, so repeated signals keep working. That assumes the handle resets itself after each signal, which needs a look in the startup code.

Tests should cover these points. A background start leaves the form hidden, creates the handle, and runs device initialization exactly once. Signalling openRequest makes the form visible. A foreground start registers once, on Shown. A profile that holds only a device token is not reported as unlinked.